Several controller actions build an empty collection or object when they declare a local, and then replace it straight away with the value returned by a service proxy call. That first allocation is never used. It is wasted work, and it makes readers wonder whether the empty default is meant as a fallback. These redundant initializations should go, across the controllers, without changing what any action returns or renders.

In Detalhe, CarregarModalTemplate, CarregarModalTaxonomia and CarregarModalClassificacao, the local taxonomias, taxonomia, departamento or privacidade starts out as a new List or a new Departamento. Inside the using block around the Client proxy it is then overwritten by the result of ListarTaxonomias or ListarPrivacidade. The first value is dead: nothing reads it before the assignment. The same pattern shows up in other controllers, for example img and lista in the Arquivo area, and listaFotos and listaArquivos for posts. I'm dropping those initializers too, for consistency.

I could keep the empty defaults as a guard in case the proxy throws, but an exception leaves the action before the variable is read, so the default protects nothing. Declaring the variable without a value also lets the compiler's definite-assignment check catch any future path that reads it before assigning it.

The one thing I have to confirm is that every variable I strip is assigned on all paths before use. In CarregarModalTaxonomia, departamento is assigned further down than the lines I'm touching, so I need to look at it. If any assignment sits in a conditional branch that does not cover every path, the build fails and tells me. A null returned by the proxy behaves exactly as before, since the old default was overwritten anyway. No tests are needed beyond a clean compile and the existing behavior of these actions.